In PlayerCar_Script22, wherever the car has to be put to rest (ad pause, level completed, crashed, pause dialog), the rigidbody is reached by going through transform first. That detour is needless. Each of these spots should talk to the car's own rigidbody directly, and the car should still go to sleep and freeze exactly as it does today in every one of these states.

Today, four places in the script put the physics body to sleep with transform.rigidbody.Sleep(): the ad-pause branch that stores startTime into timer, the levelCompleted && !isCrashed branch, the !levelCompleted && isCrashed branch, and the isPaused && !levelCompleted && !isCrashed branch. The last three also set Time.timeScale to 0 and stop audio. Going through transform just to reach the rigidbody adds an extra lookup for no benefit, since the MonoBehaviour already has a rigidbody accessor for the same GameObject. The intent is to end up with the same object in a simpler, more direct way, not to change behaviour.

So I'll swap each call to use rigidbody.Sleep() directly and leave everything around it alone: the timeScale writes, audio.Stop(), the ad flags and the level-unlock logic. Other files probably still use transform.rigidbody too, but that's a separate pass and worth a look later. One edge case: if the car had no Rigidbody, both forms would fail the same way, so nothing changes there. To check it, I'd trigger pause, completion and crash in play mode and confirm the car stops moving and the correct dialog appears in each case.